In SaveToFav, the favourites string read from ZPlayerPrefs sits in a variable named `temp`, which says nothing about what it holds. It should get a descriptive name, in line with the naming cleanup across the scripts, so the favourites logic reads clearly and stays easy to maintain. Behaviour must not change.

SaveToFav reads the stored favourites string under Static_FixedVariable.key_FavList and trims stray commas, as the existing comment explains, so that int.Parse never sees an empty entry at either end. The trimmed string goes into `temp`. If it is non-empty, it is split on commas and parsed into the `favGame` list of IDs. The name `temp` hides that this is the persisted favourites list in raw form, as opposed to the parsed list. The same problem appears in renames elsewhere, such as `oBj`, `DataManager`, `CaunterCount` and `n`. I'll call it `storedFavList`, which keeps it distinct from `favGame`.

This is a local rename only. The trim, the empty check, the parse and the toggle logic further down stay as they are. Nothing outside the method can refer to a local variable, so no callers change. A test, if one exists, should confirm that toggling favourites behaves exactly as before, including when the stored string is empty or carries leading or trailing commas.